The names of the CMS detection status values don't describe what actually happened. "EverythingIsOk", "IncorrectConnectionToSite" and "SiteNotAvailable" read like loose guesses. A reader of the status handling in the Android view model can't tell whether a failure was a timeout, a failed HTTP request, or a site with no recognisable CMS. I want the status names to state the real outcome of each detection step, using the same terms across the shared code and every consumer. The behaviour the user sees, the toasts shown and the analytics events sent should all stay exactly the same.

Right now the view model switches on CmsDetectionStatus with values named LookingForCms, LookingForRssFeeds, EverythingIsOk, RssFeedsNotDetected, InvalidUri, IncorrectConnectionToSite, SiteNotAvailable and SiteNotResponding. The progress states do nothing. RssFeedsNotDetected dismisses the dialog and shows the "feeds not found" toast. The other failures send an analytics event, dismiss the dialog and show their matching toast. IncorrectConnectionToSite is the confusing one. A comment explains that it shows the same message as the no-feeds case, and its analytics label says RSS feeds were not found, so the name points at connectivity when the event is really "no CMS detected". SiteNotAvailable sends "connection error" and shows the HTTP request failure toast. SiteNotResponding sends "site not responding". So the honest names are CmsNotDetected, HttpRequestFailed and RequestTimeout.

I'm going with a straight rename rather than adding new values or merging cases. The handling logic is already right, and only the vocabulary is wrong. LookingForCms becomes DetectingCms and LookingForRssFeeds becomes DownloadingRssFeeds. EverythingIsOk becomes CmsDetected, RssFeedsNotDetected becomes NoFeedsAvailable, and InvalidUri becomes InvalidUrl, which matches the _invalidUrl message field. DownloadedFeedsWithNoItems already reads clearly, so it stays. The comment that refers to the old no-feeds name has to be updated too. The analytics event strings and toast fields must not change, or dashboards lose continuity.

The enum declaration itself and whatever code raises these statuses need the same rename. Any other platform's view models that switch on the enum need it as well. I should search the solution for every old member name. If any value is persisted or serialized by name, renaming could break stored data, so I need to check that before renaming. If the enum carries explicit numeric values, those should be kept.

A test should pin each renamed status to the same observable result as before. InvalidUrl, CmsNotDetected, HttpRequestFailed and RequestTimeout should each send their existing analytics label and show the expected toast. NoFeedsAvailable and CmsNotDetected should both show the feeds-not-found message. The in-progress states should leave the dialog open.